When a write, lock or margin-read command is built with a target tag ID, that ID is stored in the message's `receiver` field. The tag ID should instead be kept as dedicated selection data for the pre-execution select step, so it is not mixed up with the message's receiver.

In both `WriteTag_6C` constructors that take `tagID` and `tagIDType`, the ID goes into `receiver`. They then set `this.tagIDType` and hook `selectTag` on `OnExecuting`, so the tag is selected before the write runs. The name `receiver` suggests the message's addressee, not the tag to select. That is probably why the select handler and any other code reading `receiver` can get in each other's way. This matters more now that a GB select path is being added alongside the 6C one. I will store the ID in a field named `selectId` whose only purpose is selection, and leave `tagIDType` and the `OnExecuting` wiring as they are.

The same switch must happen in `LockTag_R6`, `WriteEpc`, `WriteTagNoPassWord_6C` and `MarginRead_6C`. The base field and the `selectTag` handler, which live elsewhere, need to read the new field; I still need to check any remaining readers of `receiver`. A test should build `WriteTag_6C` with a tag ID, for both the byte and byte-array antenna overloads. It should then confirm that the select message sent before execution carries that ID and that `receiver` stays untouched.